The dynamic exclusion element is still called `DynamicExclusionMaster0`. That name is unclear and does not match how the setting is named elsewhere, such as "DynamicExclusionMsMs". Rename it to a plain dynamic exclusion name so that the supported-element set and the MS/MS reporting use one clear name.

Right now the supported-elements mask in this simulator class ORs together many `PrometheusElements` flags, including `DynamicExclusionMaster0`. The MS/MS reporting code passes the same flag when it reports "DynamicExclusionMsMs" with the minimum and maximum from `msmsView`. It is unclear what the "Master0" suffix stands for, and none of the neighbouring flags carry one. I am renaming the enum member to `DynamicExclusion` rather than adding an alias, because an alias would leave two names for the same setting and let the old one spread.

Because this is a rename of an enum member, every reference has to move together or the build breaks. That covers this mask, the reporter call, and the enum definition itself. I still need to search the project for any string-based lookups or serialized names that might depend on the old identifier. The flag's value should stay unchanged, so saved or compared masks behave as before. A test should check that the supported mask still includes the dynamic exclusion flag, and that the MS/MS report still carries its min/max values under "DynamicExclusionMsMs".